The local character-select test carries more helper code than it needs. It has two lookups into the ability icon list, one returning the name and one the prefab, and both repeat the same search. It also has two input helpers, one per device, that differ only in the device string. Please fold these into one icon lookup and one device-taking input helper. The test must still drive the keyboard and the gamepad through character select into Level1 and check the same player fields. This matters because the harness files around it are being tidied too, and the test should be just as lean.

Today the test has four static helpers. AbilityName and Prefab each run GameAssets.AbilityIconsDemo.sprites.Find with the same predicate, s.sprite == icon. One then reads .name and the other reads .associatedGameObject. Keys and Pad each loop over a params array and call TestGame.Press. Keys hardcodes "Keyboard" and Pad hardcodes "Gamepad". The test body uses these to move through the title screen and character select, then checks the resulting Player objects.

Nothing is functionally broken. This is duplication. Two lookups that must always agree on how an icon maps to its entry are a small trap: if one ever changes, the name and prefab assertions could end up judging different entries. Two input helpers that differ only by a literal also make the test read less plainly. When I see Press("Keyboard", ...) next to Press("Gamepad", ...), the device is named right at the call site, and that is clearer for a test that interleaves two players' inputs.

I'll keep one lookup that returns the whole NamedSprite entry. At the assertion sites I'll take .name or .associatedGameObject from it with a lambda in ConvertAll. I also considered a generic helper that takes a selector, but returning the entry is simpler, and each call site then shows which field it checks. For input, one Press(string device, params string[] controls) replaces both loops. I'm not adding an enum for devices, because TestGame.Press already takes the device as a string, and adding a wrapper type would just be a conversion layer.

There is one edge case to keep as it is. Find returns null when no entry matches, so Entry(i).name would throw a NullReferenceException. The old AbilityName and Prefab behaved the same way. A missing icon still fails the test loudly, just not with a friendlier message. The key sequences themselves must not change: the same leftArrow/downArrow/enter run for the keyboard, and the same dpad/down, buttonSouth and start presses for the gamepad, in the same order. The in-line comments describing them stay.

The other harness files are being cleaned up alongside this. They move scene builders onto a shared Ui.Node helper, use GameAssets.BlankSprite instead of MatchArt.Sprite(), and drop the PrefabScope wrapper in AbilityPrefabs.Build, the layer-matrix setup in LevelScene and the ArrowSpeed override on the bow. Those changes can shift runtime behaviour. This test doesn't touch those APIs directly, but it still needs to pass on the reworked scenes. If it starts failing, I should check the builders before I suspect the helper consolidation.

What the test still pins down is unchanged. It checks that the flow reaches Level1 and that startButtonAvailable is true before the final start press. It checks that no "Exception:" lines appear in the log. The keyboard player must be on team 3 with PlayerColors[2] and abilities Grenade, Bow, Grenade. The gamepad player must have Id 2, be bound to the "Gamepad" device, be on team 1 with PlayerColors[1], have abilities Rock, Bow, Grenade, and have its Abilities equal the associated prefabs of its icons. The refactor should leave every one of those assertions meaning exactly what it meant before.